When a query uses the Float data type, the query builder emits the keyword Bit in its place, so the generated SQL names the wrong type. Float must come out as Float, both here and in the other query-builder parser that has the same case.

In the switch that picks among data-type alternatives, case 3 calls Get(), adds the Bit keyword and then reads an optional Varying. Case 4 also calls Get() and adds Bit. The comment above them even describes this as if two alternatives writing Bit were intended. The token consumed in case 4 is Float, though, so this is a copy-paste slip that turns every Float column into Bit in the output. The fix is to have case 4 add Float and to rewrite the comment so it says alternative 3 is Bit with an optional Varying and alternative 4 is Float.

Case 4 takes no Varying, so only the keyword changes. The other parser file has the same case 4 with the same Bit and needs the same edit, or the two will disagree. A test should build a query that declares a Float type and check that the keyword token is Float. It should also check that Bit and Bit Varying still come out unchanged.